The comm manager's two public flags that switch on handling of modem replies have misspelled names that say nothing about what they do, retriewResonse and retriewResonse2. The first gates +CSQ signal-strength replies and the second gates +COPS service-provider replies. Anyone writing the GSM setup code or tests has to look up which is which. I want names that are spelled correctly and say which reply each one enables, with behaviour left exactly as it is. Every caller and test should use the new names.

The class keeps two bool backing fields behind public properties. Setting either property to true stores the value and calls ReadData, so replies that arrived while the UI thread was sleeping get processed. In the line handler, retriewResonse2 gates copying the quoted operator from a +COPS: line into serviceProviderLbl. retriewResonse gates parsing the rssi from a +CSQ: line into signalStrength and SignalStrengthBar. The names are misspelled, and the "2" suffix hides which reply each flag controls. The doc comments already describe the real roles. I will rename the properties to retrieveSignalStrength and retrieveServiceProvider, and the fields to match.

This is a rename and nothing else. The setter logic, including the ReadData call on true, stays the same. So do the StartsWith checks, the quoted.Length > 2 guard, and the rssi / 31 scaling. I am not adding a single enum or combined flag. Callers set and clear the two flags at different times around separate modal boxes, so two independent bools match how they are used.

Because these are public properties, every reference has to change together. The form's GSM initialisation sets and clears both flags around its MessageBox calls. The CommManagerTests test sets both after the replies have arrived. I should also search the project for any other reference to the old names. The existing test already checks that turning the flags on after the replies arrived leaves signalStrength at 0 and the labels empty. With the new names it should still compile and pass unchanged, which shows the rename did not change behaviour.